Under Mono on Linux, the Util class fails as soon as it asks whether the left mouse button, Shift or Control is held down, because it calls into user32, which does not exist there. Those checks must work on Linux as well as on Windows, because editing relies on them.

Today Util declares GetAsyncKeyState as an external function in "user32" that returns a UShort. The rest of the class probably checks the high bit of that value for VK_LBUTTON (1), VK_SHIFT (16) and VK_CONTROL (17). Under Mono there is no user32, so every one of these calls fails. The other Mono fixes in this port, such as the Dispose calls and xdg-open, point the same way: this has to run without Windows-only calls.

Those three keys are the only ones the class names, and WinForms already reports them through Control.MouseButtons and Control.ModifierKeys. So I replace the declaration with a private shared function of the same name and signature. It returns &H8000 when the asked-for key or button is down and 0 otherwise. The callers then stay as they are. The managed path gives up the low "pressed since last call" bit, and I still need to check that no caller tests it. A test should show that each of the three codes gives the high bit while the key is down and 0 when it is up, and that any other code gives 0.